The lambdas in this dialog view model use short, inconsistent parameter names. `cp` and `cfs` appear where every element is a `CheckedItem`, and `cfs` is even used for items that are policies as well as templates. This makes the policy and template loading and matching code harder to read. The lambdas should use one clear, consistent name, with no change in behavior.

The constructor loads policies into `PoliciesList` and orders them with a lambda whose parameter is `cp`. It loads templates into `TemplatesList` and orders them with `cfs`. It then concatenates both lists and uses `FirstOrDefault` with `cfs` again to find the item whose target type and name match `target`, which it marks checked. In every case the element is a `CheckedItem`. The abbreviations don't describe that, and the matching lambda runs over both policies and templates, so its parameter name is misleading. I'm renaming all three to `item`. It is neutral and accurate for either list.

This is a naming-only cleanup, in line with the similar renames of `s`, `cd`, `myContainer` and `list` elsewhere in the UI project. The ordering by `Name`, the type-and-`DisplayName` comparison, and the lock around the policy reload all stay exactly as they are. The names are scoped to their lambdas, so nothing outside the file needs updating. The new name also can't collide with a local, because the surrounding code uses `matched` and `target`. No new test is needed. Existing behavior around sorting and pre-checking the matched item should still pass unchanged.